The main form's menu click handlers have meaningless names like menuItem13_Click through menuItem18_Click. Two of them also call ProcessLauncher methods named OpenForum and OpenDocumentation, and those names do not match what the menu entries open, which are two translator links. The handlers and launcher methods should be named after what each menu item actually does.

MainForm wires six menu items to handlers named only by number. One opens the homepage. Two call ProcessLauncher.OpenForum and OpenDocumentation. One opens the selected tree path. The last two run a web query and a search query on the selected node's text. The numbered names give no hint which menu entry each handler serves. The launcher method names are also misleading, because those entries lead to translators, not to a forum or documentation. I am renaming the handlers to mnuHomepage, mnuTranslatorB, mnuTranslatorA, mnuOpen, mnuGoogle and mnuYahoo, and the launcher methods to OpenTranslatorB and OpenTranslatorA. Each handler keeps the same call it makes today.

This is a rename only, so nothing should change at runtime. The risky part is the designer wiring. The Click event hookups, and probably the menu item field names, must be updated to match, or the build fails. I also need to check for any other callers of OpenForum or OpenDocumentation. The check that matters is that every menu entry still reaches the same launcher action as before.